When the device reports its simulation state, the simulated value comes back wrong on PCs with a comma-decimal locale such as German. A device value of "2.5" does not show as 2.5 in Simulation_Value, or in Simulation_ValueList for the switching states. The device always sends a dot as the decimal separator, so the value should be read the same way whatever the Windows regional settings are. Separately, the time zone selection list should offer every whole and part hour from UTC-12 to UTC+14, including UTC-10:00 (Hawaii), with stable item values.

In the P3 functions, GetSimulationState walks the Simulation XML from the device. For an active entry it writes simuValue into Simulation_ValueList when simuName is SimulationSwitchingState1 or SimulationSwitchingState2, and into Simulation_Value otherwise. Both branches call double.Parse with no culture, so the thread's current culture decides how the string is read. Under de-DE the dot is the group separator, and the default number styles allow thousands separators, so "2.5" probably reads as 25 instead of failing. The device text is a protocol format, not user input, so I parse both branches with CultureInfo.InvariantCulture. I leave the current-culture parse out rather than try a fallback, since a dot is always the device's decimal separator. Simulation_Active should still be set as before, and I check that too.

The test runs GetSimulationState with the current culture switched to de-DE and restores it in a finally block, so other tests keep their culture even if the call throws. I make it a theory that covers both target variables: SimulationLevel feeding Simulation_Value and SimulationSwitchingState1 feeding Simulation_ValueList. For both it checks a value of exactly 2.5 and Simulation_Active of 1. A test that runs only under the build machine's locale would never catch this.

For the real-time clock, the existing test checks the time zone list only at item "15", labelled UTC-00:00h. The list should run in whole and part hours from UTC-12 to UTC+14, and UTC-10:00 should be in it. I need to look at how TimeZoneList builds its items to see where that entry goes and how the values after it move. The test should fix several entries at once: "3" as UTC-10:00h, "4" as UTC-09:30h, "13" as UTC-02:00h and "15" as UTC-00:00h. It should also fix the count, 38 items not counting the one extra entry the list carries, so that any later gap or shift shows up.